Loading level data through the simple_json fill helpers is clumsy. Even though each call already names the exact type it wants, such as List<ElsatorMediaReader> or ElsatorBundle, the caller still has to cast the result back to that same type. The casts clutter the data manager's loading code. A mismatch between the requested type and the cast only shows up when the game runs. I want these helpers to hand back the requested type directly so callers can assign the result without a cast. Loading should behave exactly as it does today.

In init_customizes, DataManager loads each level resource twice. The first pass builds the reader lists (_medias, _hotspots, _links, _actions, _inputs, _brandings, _folders, _effects) and the second builds the model lists (medias, hotspots and so on). Files are the exception and are loaded once, into files. init_customizes_with_bundle parses the same JSON string into an ElsatorBundle and an ElsatorBundleReader. Every one of these calls passes the target type as the generic argument to JsonFill.create_from_resource or JsonFill.create. Every result is then cast to that same type. The casts suggest the helpers probably return an untyped value, most likely object, and leave the conversion to the caller.

The generic parameter already tells the helper what to build, so it can return that type itself. While it returns object, each call site has to repeat the type name. The compiler also cannot catch a call that asks for one type and casts to another. Such a mistake would only surface at runtime as a cast failure. That risk is real in this file because it juggles many look-alike pairs such as ElsatorMedia and ElsatorMediaReader.

I considered keeping the untyped helpers and adding a separate typed wrapper next to them. That would leave two ways to do the same thing. The existing casting call sites would probably stay as they are, so the clutter would remain. Changing the return type of the generic methods themselves is the smaller and more honest fix. The conversion then happens once, inside JsonFill, and every caller benefits. Any caller I miss that still casts will keep compiling, because casting a T to T is merely redundant. That makes the change low-risk to roll out, though I still need to search the project for other JsonFill callers and tidy them the same way.

Behaviour around edge cases should not move. If a resource such as "Levels/Files" is missing and the helper yields null, the old cast passed null through unchanged. The new typed return must also give null rather than throw, and I need to confirm this inside JsonFill. If the helper ever built an object of the wrong type, the failure used to happen at the call site. It will now happen inside the helper's own conversion. I want that conversion to be a plain cast so the error stays an InvalidCastException and is not silently swallowed. The comments about files having no reader list, and about parsing the bundle twice so the reader and model objects are distinct with matching _id values, still hold. The two-parse approach is untouched, so those comments stay.

Outside this file, the JsonFill signatures for create and create_from_resource need their return types changed. The internal code that currently produces an object then needs to convert it to T before returning. If JsonFill has non-generic overloads that take a Type at runtime, those can keep returning object. Only the generic entry points should become typed.

A test should load each Levels resource through init_customizes and check that every list is non-null where the resource exists and has the expected element type. It should also check that the counts match between each reader list and its model list. For the bundle path, it should assert that bundle and bundle_reader are different objects whose entries share the same _id values. Post_initialize should still run and behave as before.